The helpers in ExceptionFactory (Create, Throw, ThrowWithMessage, ThrowIfNull) are still constrained to BaseIxterenException. The rest of the exception code, including the enrichment extensions, GetMensagemUsuario and ToBksException, is moving to BaseBksException. Callers need to create, enrich and throw BaseBksException-derived exceptions through the factory, and those exceptions must then be recognised by the user-message helpers. With a single base type, partner details and formatted messages stop getting lost between two hierarchies.

Today every generic helper in ExceptionFactory requires T to derive from BaseIxterenException. Create builds the instance with Activator.CreateInstance(typeof(T), mensagem, args), so the concrete type must have a constructor that takes a message and an object array. ThrowWithMessage and ThrowIfNull also require new(). ThrowIfNull throws only when the reference is null, so empty strings and default values pass. ToBksException already calls Create<BaseBksException>, and the enrichment extensions and GetMensagemUsuario are switching to BaseBksException. The factory therefore has to use the same base, or those calls won't satisfy the constraint.

I could keep the old name as an alias or subclass so both bases satisfy the helpers. But then GetMensagemUsuario and the AggregateException unwrapping would need to test for two types. One base is simpler, so I'm only changing the constraints and leaving the bodies and the null-only semantics alone. Other places that still name BaseIxterenException, such as the enrichment class name, probably need a look. In ToBksException the partner message now goes in as an argument to a "{0}" format. That way braces in a partner's text aren't read as placeholders.

Tests should pin down a few things. Create<NotFoundException>("Proposta {0} não encontrada", 10) should format the message and chain with AddApiParceiro and AddFase. An AggregateException wrapping a NotFoundException should unwrap to the "Recurso não encontrado" message with Warning severity. Status codes should round-trip through ExceptionHelper.